A patient report that projects pathology requests, and under each request the lab's address, fails on Firebird 3. The report builder names each selected column after its relation plus its field, for example a request's pathology id column. These names can run longer than the 31 characters Firebird 3 accepts as an identifier, so the server rejects the query. Reports that join into tables with long names should work. The columns should still come back under the same long names, because the dataset relations and the report read them by those names.

Today the dataset builder writes every joined column as `relation.field as relationfield`. It does this both in the per-relation select and in the subitem select builder. The alias is the relation name glued to the DB field name, or to the formatter's field name for calculated fields. For the pathology request relation, that gives names like PAT_PATH_REQPD_REQUEST_PATHOLOGY_ID. That is well past the 31 characters Firebird 3 allows, so the statement fails before any rows come back. The long names are not incidental, though. The relations between tables and the report layer look columns up by exactly those strings, so I can't simply shorten them.

I have two options. One is to truncate or hash the alias and teach every consumer the new name. That would spread into the relation setup and the report code. The other, which I prefer, is to decouple the SQL alias from the column name. I'll give each selected column a short generated alias such as C0, C1 and so on, and record the long name it stands for in a map. Then I'll read results through one helper that renames each returned column back to its long name. Every current call to hdlr.getDataTable in this class goes through that helper, so both query paths are covered. Everything downstream keeps seeing the names it sees now. I'll store the long name uppercased and trimmed, because Firebird returns unquoted names in upper case and the consumers presumably match that.

There are a few edge cases. The map keeps growing across the whole dataset build, so aliases stay unique across tables. Calculated fields need the same treatment, keyed on the formatter's field name. A field chosen twice in one select produces two aliases that map to the same long name. Renaming the second one would collide with the first, so when the long name already exists in the table, I leave that column under its alias. I'll also need to check whether anything outside these two paths builds SQL with the old alias form.

The test should build a patient report with a Pathology Request child and, nested under it, the Pathology lab's address. It should filter to one fresh patient and fetch the dataset. From the single request child row it should assert that PAT_PATH_REQPD_REQUEST_ID and PAT_PATH_REQPD_REQUEST_PATHOLOGY_ID hold the inserted ids, and that PD_PATHOLOGYPD_PATHOLOGY_ADDRESS1 reads "1 LAB ST". That proves the query runs and that the long names come back intact.